When the server starts and the application has a certificate manager, it creates the push configuration node manager for the ServerConfiguration object with default options only. Whatever the host registers goes unused: push authorization, a reset provider, a configuration file provider, and a store for the keys of pending signing requests. The host's services should reach the push configuration so these optional features work.

At startup, when configuration.CertificateManager is set, the server builds a ConfigurationNodeManager from only the server and the configuration. That manager then falls back to a fresh ServerConfigurationOptions, and no pending-key store ever reaches the push engine. The constructor already accepts options, and I'm giving it a pending-key store as a second optional parameter. The gap is that the server has no place to hold these values before it starts. I'll add two nullable settable properties, ServerConfigurationOptions and PendingCertificateKeyStore, and pass them through at construction. Then the hosting layer can fill them from its service provider before calling StartAsync.

Both values are read only when the server starts, so the docs should say that setting them afterwards has no effect. Leaving either one null has to keep today's behaviour: the constructor turns a null options value into the defaults. A test should check that a store and options set before start reach the manager. It should also check that the optional nodes, such as ResetToServerDefaults, appear only when their provider is given.